The product-list parsing in Global uses a generic variable name, `dictionary`, for each product's parsed JSON entry. This makes the loop harder to read. As part of a naming cleanup, each entry should get a descriptive name, with parsing behaviour left exactly as it is.

Right now the loop deserializes `productsString` into a list. It casts each element to a `Dictionary<string,object>` called `dictionary`. It then reads "productId", "title", "description" and "price" into a new `StoreProduct`, which goes into `products` keyed by its identifier. The name `dictionary` only repeats the type and says nothing about what the entry is. I'm renaming it to `productInfo`. I'm doing this alongside similar cleanups elsewhere, such as the loop counters in the owned-count helpers and the literals being replaced in GameData.

This is a local rename inside the loop body. All four key lookups have to switch to the new name so nothing refers to the old one. Nothing else is touched: the `as` cast, the key strings and the `products.Add` call stay the same. The behaviour is therefore identical, including when a cast or lookup fails. A compile check is probably enough. If a test exists, it should still see the same `StoreProduct` fields for a sample JSON product list.